The adapter no longer builds against the current core library. Calls that buy and switch the Web Fishing Lure and the Shiny Charm, and the calls that paint a shiny look on the lure display and on inverted baits, refer to request kinds and a parameter name that the core no longer uses under those names. Related adapter code, such as snapshot requests, zen toggling, taking fish out, packing the tank, event counting and the decor upgrade label, has the same problem. The adapter should compile again, with every key item, toggle and visual behaving exactly as players see it today.

Right now this file builds the lure display, handles the key-item hotkeys and paints baits that are marked inverted. Buying goes through TankService.Instance?.RequestKeyItem with AqRequestKind.BuyLure or BuyCharm. SetLure and SetCharm send ToggleLure and ToggleCharm along with the wanted on/off value. The display root and the inverted baits are painted with ShinyLook.Apply using a named argument, shiny: true or shiny: false. None of these names compile any more. The core enum probably now spells the kinds BuyWfLure, BuyShinyCharm, SetWfLure and SetShinyCharm, and ShinyLook.Apply probably calls its flag sparkle.

The new names also fit what the code does better. SetLure(bool on) and SetCharm(bool on) pass an explicit target state, so they set rather than toggle, and "Set" says that. The lure-stand path still toggles, but it does so by calling SetLure(!Me.WfLureOn). The charm path calls SetCharm(Me.ShinyCharmOff), so the value sent is what decides the state, and I leave that exactly as it is. The WfLure and ShinyCharm prefixes keep the two key items apart from other lures and charms. The flag on ShinyLook.Apply separates the full sparkle on the display from the plain look on inverted baits. So sparkle reads better than shiny there, since both calls mark something shiny.

I could add aliases in the core so the old names still compile. But that leaves two spellings for the same wire value and hides which one is meant. I would rather move every call site to the current names in one go. This is a pure rename, so the chat messages, the 1 in 500 and 1 in 100 wording, the ok/error branches and the scale and position maths for the bait all stay as they are. The FindShop call in the debug listing changes from out _ to out var _. Both discard the value, so nothing changes at runtime; I am only making the discard explicit.

Other adapter files have the same break and need the matching edits. In the network code, OnRequest and the client's periodic ask now use SnapshotPlease. In telemetry, the zen case uses ToggleZen, and events use FishDied and AttackEnded. That last one matters because the defeated flag decides whether AttacksWon or AttacksLost goes up, so the branch has to keep reading e.Defeated. In the menu code, TakeOut replaces Out, Pack replaces Pickup, the upgrade label matches UpgradeType.Decor, and the debug deposit passes uid and error as out instead of ref. More files probably need the same treatment, so I should rebuild and chase every remaining error rather than trust a search.

The main risk is mapping a name to the wrong member. If BuyShinyCharm and SetShinyCharm were ever swapped, the code would still compile, but a buy would flip the charm, or a toggle would try to charge the player. So I pair each old name with its new one on purpose. The request kinds are probably serialized between host and clients. If they go over the wire by number, renaming is harmless. If they go by name, mixed versions would disagree, and I should check how AqRequest is encoded before calling this done.

To test it, the project should build cleanly first. Then each key-item action should send the kind I expect: buying the lure sends BuyWfLure, buying the charm sends BuyShinyCharm, and the set calls pass the same boolean as before. A snapshot request should still be limited by the 2.0 second check against LastSnapshot. An AttackEnded event with Defeated set should add to AttacksWon, and one without should add to AttacksLost.